The native band wrappers in the NRS namespace use locals named __temp, __native and __arg1 (or __arg2). These names are unclear, out of step with the rest of the code, which uses names like pAlloc and bCreated, and they make the clone-then-assign and run-with-progress steps harder to follow or review. Give these locals descriptive names, consistently across all the band operator wrappers, including region generation. Behaviour must not change: allocation, clone, cleanup on failure and the native run calls stay exactly as they are.

In the region-generation wrapper's construction path, memory is allocated with Module1.AllocateMemory(9072ul). The code clones into it with CloneRegionGen when the allocation is non-null and sets bCreated only after the clone returns, so the finally block frees pAlloc only on failure. The result is then cast into m_pBand. The clone result lives in a local called __temp. In GenerateRegions, m_pBand is copied into __native, and the progress pointer from thd.GetPercentThread() is held in __arg1. None of these names says what the value is. The same pattern appears in the river-detect, rotate, SarS2G, super-class, resize and spatial-filter wrappers, so I want one naming scheme everywhere: pBand for a native band pointer and threadPtr for the progress pointer. Where a local holds a source band's native pointer, as in river detect's bind, it gets a name like srcBandPtr.

This is a rename only. I am not restructuring the try/finally, the byte counts passed to AllocateMemory and delete, or the order of setting m_pBand before RegisterUnmanedObj. In GenerateRegions the thread branch still passes m_pBand rather than the local. It is the same value, and changing it would go beyond a rename, so I leave it alone. I will check that no method already declares a pBand or threadPtr local in an enclosing scope that would collide. pBand sits beside the field m_pBand without clashing, but I want to avoid confusing the two when reading.

The other wrapper files need the same treatment for consistency. Since nothing should change in behaviour, the existing tests for construction and for GenerateRegions, with a null thread and with a real thread object, should pass unchanged. They should confirm that a null thread still passes a null progress pointer.